In two places where the code loads the SQL Server connection from the ServerSettings XML, the local variables passed by reference to the settings reader have misleading names. The one called "database" receives a user name, "instance" receives a password, and "securityType" receives a database type. This makes the code hard to follow and invites misuse. The names should match what the reader actually fills in, with no change in behaviour.

Both blocks build the same file path under the log folder, create a `SPOnlineReporter.DatabaseSettings` instance and call `GetSqlServerSettingsFromXML` with five ref locals and `Valuestore.TenantName`. The locals are `Authentication`, `server`, `database`, `instance` and `securityType`. Going by what the reader probably assigns in each position, the second through fifth outputs are a server name, a user name, a password and a database type. So only `Authentication` and `server` are named correctly. Anyone who later reads `database` or `instance` would get the wrong value. I'll rename them to `authenticationMode`, `serverName`, `userName`, `password` and `dbType`, which probably mirror the reader's own parameter names. The argument order and the call stay exactly as they are, so the returned `connection` is unchanged.

The block is duplicated, and pulling it into a shared helper would be the obvious tidy-up. I'm keeping this to a rename so the change is trivially reviewable and carries no risk to how the settings are loaded. Both copies must change together so they stay consistent. If anything later in either scope still refers to the old names, the compiler will catch it. I still need to check that nothing further down in those methods uses these locals in a way that assumed the old meaning. A test only needs to confirm that the connection obtained from a given settings file is the same as before.